The Visual Studio version keys ("110"/"11.0", "100"/"10.0", "90"/"9.0") are written out as raw string literals in the utility factory's switch and again where callers request a utility. If one spot drifts, the lookup silently misses. These keys should be defined once and shared.

Today the factory switches on vsUtilityKey with hardcoded strings. It accepts two spellings per version, one without a dot and one with. For each match it checks the matching requirementsChecker flag, IsVisualStudio2012Installed, IsVisualStudio2010Installed or IsVisualStudio2008Installed. Callers pass the same magic strings. The shared-projects code, for one, always asks for "90" so that, with VS 2008 installed, the companion "80.sln" solution gets handled. Nothing ties the caller's "90" to the case label, so a typo there would probably fall through to whatever follows the switch without any error.

I'll put named constants in one place, VsVersionConsts, with two keys per version. The switch cases and the GetVsUtility("90") call will then both refer to them. Switch cases need compile-time constants, so these must be const strings, not static readonly fields or an enum. An enum would also force parsing of the caller-supplied strings. The values stay exactly the same, so behaviour doesn't change. Other callers that pass literals still need a look. A test should check that each constant value returns the same utility as before.